This drawing-object class and its neighbours refer to core geometry and rendering types by short, unclear names: a 2D vector, a rectangle, a size, the render context, cacheable images, shape-path layouts, bounding boxes, and the arrow-head bounds helper. Reading, reviewing and debugging the rendering, shadow and text-placement code is slow because nothing says what these values are. I want every use in these files to refer to these types and their well-known members by descriptive names. Rendering, layout, hit-testing and resizing must behave exactly as they do now.

The class draws a shape with an optional frame, an inner and outer shadow, and an image. It computes a text-placement box for rotated placeholder text and a twist rectangle that allows for rotation error. It also collects start and end arrow-cap rectangles for line paths. All of this is written against types whose names say nothing. xAPw.dAPE is a 2D vector: it has X and Y, and the code subtracts and rotates it. QA5e.pA5n is a rectangle with Left, Top, Width, Height and Center. lMNp.XMN2 is a size. cyNs.qyNF is the render context passed into KLZy. SOWk.FOWa is the image source, AAfl.fAfK is the shape-path layout that Jypf builds, and BAW8.OAW4 is the padding box. You can only learn what a value means by reading its uses.

I plan to point each of these references at a descriptively named type: Quaratia.Geometry.Vector2D, Geometry.Rect, Geometry.Size2D, RenderContext, CacheableImageSource, ShapePath, PathAdjuster and BoundingBox. The well-known static members get the same treatment. The vector zero (HA5T) becomes Zero, the vector constant EA5j becomes One, the empty rectangle RA4K becomes Rect.Empty, and the size zero OMcQ becomes Size2D.Zero. The frame fill becomes QuaratiaRP.QMc4. The string check NVXT.WVXv becomes StringExtensions.IsNotNullOrEmpty, the weak-event raise becomes Raise, and the NaN check QA5A becomes IsNaN. The arrow-cap call becomes ArrowHeadEndpointCalculator.GetStartArrowHeadBounds.

I use fully qualified global:: names rather than adding using directives. These files already mix several namespaces whose short names can collide, and some namespace names could clash with type names. Full qualification is verbose, but it can't silently bind to the wrong type. Member names I don't yet understand, like mFcV, YA50, VFcF and jV7v, stay as they are. Renaming them would widen the change, and I'd be guessing at their meaning.

Behaviour must not move at all, so a few spots need care. The placement offset starts at the constant that becomes One, not Zero. It must keep that value, because the text box only gets the shift when vertical alignment isn't centred. Shadow margin defaults to the empty rectangle when OuterShadow is off. Both the start and end caps call the same helper. The end cap passes last.SFNb() and the start cap passes first, so they must keep calling that one helper with unchanged arguments. Jypf still returns null when jV7v reports no lines. The fixed-size and content-size comparisons in the button-like class rely on equality with the size zero, which must keep the same value. The 20000 clamp in the resize helper stays untouched.

This spans many files. Screenshot, the resize code with XLRH, syp3 and QypG, the control with fixedSize and contentSize, and probably more all use the same types. Every reference must switch together, or the build breaks on mismatched names. I'll also need to check that overrides such as KLZy and XLRH still match their base signatures after the parameter types are renamed.

For tests, compiling is the first gate. Beyond that, a test should render a few shapes and check that the output and bounds are unchanged. I'd use a horizontal line, a rotated rectangle with an outer shadow, and a vector shape. A test should also confirm that placeholder text placement is unchanged with non-centred vertical alignment, and that Jypf returns null for an empty line list. For line paths with arrow ends, the start and end cap rectangles should come out exactly as before.